The random-number and email-validation helpers in ProjectRequestTest.Core carry small bits of clutter: a local variable that exists only to be returned, and a fully qualified regex type name. Tidy both so they read cleanly, with exactly the same results.

The random helper fills four bytes from rng and computes 1 plus the unsigned value modulo 16777215. It stores that in a long local, rndnumb, and returns it on the next line. The local adds nothing, so I'll return the expression directly. The arithmetic is unchanged, so results stay in the range 1 to 16777215. The expression adds an int constant to a uint, and C# keeps the result as uint. That converts implicitly to the old local's type, long, and probably to the method's return type, so no cast is needed.

The email check spells out System.Text.RegularExpressions.Regex. I'll shorten it to Regex. That only compiles if System.Text.RegularExpressions is imported in this file, so I still need to check the using directives and add one if it is missing. The pattern, the Trim call and the early false for null or empty input all stay as they are.

Existing tests should pass untouched. They should pin the random result to the range 1 to 16777215, return false for null and empty email input, and accept a valid address that has surrounding whitespace.